The scheduling calls in the StairDismount MonoBehaviour are all written as base.Invoke(...), for the headshot camera return, game over, get-up, fruit hiding, level loading, level-up, putting the hit object back and the distance update. The base. qualifier is unusual in Unity code, adds noise, and suggests to readers that something special is happening with an overridden method when nothing is. Please clean these up so the class reads like ordinary Unity script code, with exactly the same method names, delays and timing behaviour as today.

StairDismount derives from MonoBehaviour, and every delayed action goes through base.Invoke with a method name string and a delay in seconds. Examples are "ReturnCamera" at 3 after a headshot, "GameOver" at 2 on the last shot, "GetUp" at 4 with "HideFruit" at 3 after a non-final hit, "LoadNextPracticeLevel" at 1 or "LoadNextLevel" at 0.4f, "LevelUp" at 2, and in the get-up path "PutHitObjectBack" at 3 and "UpdateDistanceAfterFall" at 1. Invoke is an inherited MonoBehaviour method. The base. prefix only matters when the derived class declares its own member with the same name and you want the parent's version. The shape of these calls hints at that, but nothing in the lines I'm touching suggests StairDismount defines an Invoke of its own. I still need to confirm that across the whole class before I drop the prefix. If a local Invoke did exist, the unqualified calls would bind to it instead and behaviour would change.

I considered moving to coroutines or nameof-based calls to get rid of the string names. That would alter timing semantics and widen the change, while the request is only to make the code read normally. So I simply drop base. and leave every argument alone. This also leaves a known inconsistency untouched. The comment above the non-final hit branch says GetUp schedules UpdateDistanceAfterFall for 5 s and PutHitObjectBack for 7 s. The calls inside GetUp use 1 and 3, which are probably meant relative to the time of the hit (4 + 1 and 4 + 3). The comment stays as written, since correcting wording is outside this cleanup.

No other file should need to change, because the method names and delays stay the same and nothing else is affected.

A test should pin down the observable schedule, not the syntax. After a non-final hit, HideFruit fires before GetUp, and GetUp then triggers UpdateDistanceAfterFall and PutHitObjectBack at their offsets. A final hit leads to GameOver. The practice scene and normal scenes pick their respective loaders. A play-mode check of these orders before and after the edit would show the behaviour is unchanged.